Three recent gameplay behaviours have no automated tests. The on-screen attack stick should stop at its limit when a finger drags past the edge. The bayou nav areas should play their own footstep sounds: stone, marsh and dock. In AR mode, bullet tracers fired into bots far outside the table-top view should show no trail. Without tests, any of these can quietly regress. The match test suite should cover all three so a future change that breaks them fails the build.

The match test class already drives the game through its own helpers: `Play()`, `Commands.Run` with scripted input such as touches, clicks and waits, and direct calls like `ProcessPlayArea`. So these cases can go next to the existing ones in the same style. The footstep case is the simplest. It calls `FootstepZone.NavMaskToSurfaceType` with the masks 4096, 8192 and 16384 and expects Stone, Marsh and Dock. For the stick I would rather use `Commands.Run` than call the stick's handler directly, so the test goes through the same touch path a player's finger uses. The script touches at x 0.7, drags to 0.95, which is well past the edge, and then releases. It then asserts that `InputManager2.Fire()` has magnitude 44/500 to four places. That number is probably the stick's travel limit over its reference size. I need to confirm that against the input code before relying on it.

The AR case needs more setup. It starts from `Boot.Fresh()`, sets `GameController.arMode` to true, and clicks through Offline, Play, Skip, Solo and Easy. It then waits seven seconds so bots have spawned. It picks a live `AIPlayer` more than 30 units from my player, so the bot is clearly outside the table-top area. It places a pooled `BulletTracer` just behind and above that bot, calls `Init`, and calls `Cast` with a 16-slot hit buffer and an empty list. Every child `TrailRenderer` must stay disabled. Because the list is a `List<RaycastHit>`, the file needs `System.Collections.Generic`.

There are edge cases to handle. If no bot qualifies, `First` throws, and the failure would blame the setup rather than the feature. `arMode` is static, so I need to check that `Boot.Fresh` resets it; otherwise it could leak into other tests.